The shared static state on the main game class is very hard to read. The chip, deal, bet and player components are called cc, cd, ce and cg. The per-seat starting stacks are dr, and the card size is de and df. The volume settings are rgbalpha, rgbblue and rgbgreen. Several flags, such as eh and ei, give no hint of what they mean, and the dialog answer field is misspelled as GameResponeByPlayer. Anyone touching the game-over, dialog, audio or layout code has to trace every use to learn what a field is. I want these fields renamed for what they hold, everywhere they are used, with no change in behaviour.

The main class keeps its managers, drawers, settings and flags as internal static fields, and many have two-letter names. cc through cg hold the GameChipComponent, GameDealComponent, GameBetComponent and GamePlayerComponent instances. dr is filled from playerMoney in NewGame and read back in ResolveGameOver when the player answers Yes. de and df are the width and height of a card texture, and Initialize copies them into actionwidth and actionheight. The dialog result lives in GameResponeByPlayer, which is misspelled. The meaning of each field can only be found by tracing where it is read and written. Some comments already explain these fields by their cryptic names, such as the remark that dr keeps the starting stack, which shows the names themselves are the problem.

I plan a straight rename, not aliasing properties or more comments. An alias would leave two names for one value, and the cryptic one would keep being used. The names come from what each field holds or how it is read. The components get their type names. dr becomes startingMoney, de and df become cardWidth and cardHeight, and the dialog field gets its correct spelling. The three volume settings become musicVolume, soundVolume and secondaryVolume. eh is checked before the player voice lines play, so it becomes soundsMuted. ei gates showing every seat's cards when the human seat folds in AI mode, so it becomes showCardsOnFold. cx and dw become hintSeat and unseenCards, going by how they are used. Fields whose purpose I cannot pin down, such as dg, dh, cr, eq, er, es, ep and eu, keep their current names. A wrong name would be worse than an opaque one.

One detail needs care. In the settings declaration only the last variable, rgbred, has the initializer 15, and the other three start at 0. I keep rgbred and its initializer where they are and rename only the three before it, so their default values stay the same. The same goes for cx = 3, which keeps its value under the new name. Field order and array sizes stay as they are.

Every reference elsewhere has to change too. The game-over and bankrupt resolution code reads the dialog response, and the game-over path restores playerMoney from the starting stacks. The player voice code checks the mute flag, and the fold handling checks the show-cards flag. The content loader sets the card size, and each variant's deal path passes the deal component to OnGameStateCheckDealerTransfer. The user input code sets the response to Allow and clears the deal. The winner prompt resets the response to None. Comments that mention the old names, such as the one on NewGame and the ones beside the voice and fold checks, need updating so they don't point at names that no longer exist.

It still needs a look whether anything finds these fields by name and not through the compiler. If the volume or flag settings are saved or loaded by field name, a rename would silently drop the saved values. I should search for string uses of the old names before I finish.

Since the behaviour must not change, the main check is a clean build with no remaining references to the old identifiers. After that, a test should confirm four things. Answering Yes on game over restores every seat from startingMoney. ShowDialog resets the response to None, and closing it sets Yes or No. The card-select buttons take the card texture's size. The volume defaults are unchanged from before.